The StopWatch proxy constructors in org.jini.rio.watch no longer compile. JObject holds a long handle, and the value returned by CallObject no longer converts to it implicitly. The constructors need to build again and still store the new Java object's handle.

Each of the three StopWatch constructors passes JNIHandle.NULL to the base. It then calls the cached StopWatchFld_0, _1 or _2 and assigns the result of CallObject straight to JObject. Across the bindings, CallObject's return value is now treated as something that needs an explicit conversion to long: other proxies use a (long) cast or ToInt64(), and older ones used .Value or getCPtrValue(). So it is probably now an IntPtr-like handle. The implicit assignment that used to work is now a compile error in this file, and probably in every generated constructor that follows the same pattern.

I add an explicit (long) cast at each assignment. ToInt64() would work too, but the cast matches what most sibling proxies use, such as IOException, ThreadLocal and ServiceMatches. Widening to long does not lose anything on 32-bit or 64-bit. The using blocks around the JavaMethodArguments stay as they are. A test should construct StopWatch through each of the three overloads and check that JObject is non-zero and refers to a live Java object.